Small cleanup in the flame thrower script. In a few places the code reads oddly: the damage loop copies the player list's count into a separate local, and members that already are GameObjects are reached through a redundant `.gameObject`. The code should read directly, with no change in behaviour, as part of a wider tidy-up pass.

In the flame thrower script, the damage pass locks `listPlayersCollided` and walks it backwards, starting from a local `count` taken just before the loop. That local is used only once, so I can fold `listPlayersCollided.Count - 1` into the loop initializer. The bound is still read only once, when the loop starts, and the backwards walk still means a removal during the pass cannot skip the next entry. Likewise, `goCollision` and `goScriptHolder` are already GameObjects, since `goScriptHolder.SetActive` is called directly nearby. So `goCollision.gameObject.SetActive(true)` and `goScriptHolder.gameObject.activeSelf` can drop the `.gameObject` hop without any change in meaning.

Nothing about behaviour should move. The lock, the early return in `OnTriggerExit2D`, and the clearing of the list on firing all stay as they are. The other files in this pass get similar renames and redundant-hop removals. No new test is needed. It is enough that existing play behaviour is unchanged and the project still compiles.